The bonus room misbehaves in two places. When the room check runs again, for example after a level gift is claimed, the "coming soon" countdown drops faster than one second per second. When a room opened on another device comes back through a cloud resume, it should stay active and keep its mounted stuff and the player's beans.

Every check that reaches the "coming soon" branch starts a new `TickingComingSoon` coroutine and never stops the one already running. A second `StartChecking` therefore leaves two tickers running against the same span. I will keep a handle to the coroutine, stop the old one and start a fresh one from the new `spanToNextRoom`. Guarding with a "running" flag would keep the stale span, so restarting is better. A test should call `StartChecking` twice, run about ten seconds of frames, and check that the span dropped by roughly ten seconds, not twenty.

In the "next day" branch, `SetComingTodayNotified(roomName, false)` runs before `TryActivateRoom`, and `TryActivateRoom` reads that flag. It probably sees the room as a fresh activation and resets the cloud-restored stuff and beans. Clearing the flag after the call fixes that. In the expiry path, `SetExpiredLeft` saves `seconds`, but the local `expiredLeft` keeps its stale or negative value. The following `seconds <= expiredLeft` test can then fail, so I will assign the local too. A test should resume a cloud room and assert `IN_ACTIVE`, the mounted Hammock, and the beans.